The serial-port and device-command code is hard to follow and easy to break. Acknowledgement-wait states, data display channels and pause-button images are chosen with bare numbers such as 0, 1 and 2. Several locals have meaningless names like num and text. Some comments point at fixed line numbers that no longer match, and the language setting's comment contradicts the default. I want the code to say what each value means and to drop leftover unused variables, with no change to what the tool sends, receives, shows or logs. Future edits to the ack logic should not depend on remembering what "2" means.

Right now m_AckCheckType is compared against and assigned the literals 0, 1 and 2. The send echo in OnEventHandler_DataSend_SThread fires only when it equals 0. DealData_SP treats 0 as "any ordinary line ends the wait", 1 as a containment check on m_Str_RxCmd, and 2 as the reply path that collects lines after a header. Every command button, including the run-mode, zero-type, alarm, protocol and read-parameter buttons, sets 2 by hand. The last argument to SaveAndShowDataStr is another bare number: 2 for sent data, 1 for real-time product lines, and 0 as the default in the shorter overload. The pause toggle indexes ImageList_Pause with 0 and 1. None of these read as anything without digging.

I plan to give each value a name and use it everywhere. AckCheckType_Null, AckCheckType_Status and AckCheckType_Rst stand for 0, 1 and 2. ShowDataType_Debug, ShowDataType_Real and ShowDataType_Send stand for 0, 1 and 2. ImageIndex_Pause and ImageIndex_Start stand for 0 and 1. The one thing that must not slip is the values themselves. Each constant has to equal the literal it replaces, or the echo gate, the ack timer start in SendCmdToProduct and the display routing all change quietly. I considered an enum for the ack type. That would mean changing the field's type and every place it is stored or compared, some of which I would still need to check, so plain integer constants with the same values are the smaller step.

In the receive path the names work against the reader. In the wrapped ring-buffer branch, a variable called bufferMaxSize_Rec first holds the buffer size and is then reassigned to the captured head index. Its last value is what becomes the new tail. I will call it Index_End, since that is what it is in both loops. Tail must take the head value captured before the second loop, not a fresh read of m_Index_RecBuf_Head_SP, which could have moved in the meantime. The comment that explains this says "line 302", which is stale, so I will point it at the variable instead. The same goes for ResetAckCheckParam's remark about "line 230", which should name OnEventHandler_DataSend_SThread. In the line splitter, text and num become LineEnd and Index_LineEnd.

Some leftovers need clearing too. SendCmdToProduct copies DataStr into DataStrNew and never changes it, so I can use DataStr directly. The key handlers read e.KeyCode into a local that nothing uses. The LanguageType comment says 1 is Chinese and 0 is English. The intended default, which SetDefault sets to 0, is Chinese, so the comment needs flipping. SetDefault should then use a named Chinese constant, probably DataStruct.Language_CH, with value 0.

Other code still writes the ack type or the display channel as numbers. The remaining command handlers and the SaveAndShowDataStr body probably do, and I need to sweep them so no bare 0, 1 or 2 is left for these concepts. Some comments still say "ack type 0". That is acceptable as long as the constant's value matches.

Tests should pin down behaviour, not names. Sent data should echo only while no ack check is pending. An ordinary line with ack type Null should stop the ack timer and reset state. The splitter should turn a cache of "A\r\nB" into "A\r\n" passed on with "B" kept. A wrapped buffer of size 8 with tail 6 and head 2 should read slots 6, 7, 0 and 1 and leave tail at 2. A fresh config should default to language 0.